Double-clicking or pressing Enter on an item in the equipment and loan lists opens it for editing even when the edit button is disabled, for example for users without write permission. Activating a list item should only start editing when editing is allowed, matching what the toolbar permits.

Right now both AusleiheListView_ItemActivate and AusstattungsListView_ItemActivate call Bearbeiten() with no check at all. The toolbar's tsBearbeiten button is presumably kept enabled or disabled according to permissions and the current state, but item activation skips that gate. So a user who cannot click "Bearbeiten" can still get into edit mode by double-clicking. The same pattern shows up across many forms, and the fix is the same in most of them.

I gate each handler on tsBearbeiten.Enabled. I could repeat the role check inside the handler, but the button state already combines permission with selection and mode. Reusing it keeps the keyboard/mouse path and the toolbar path consistent, and avoids copying the permission logic. Bearbeiten itself stays unchanged. A test should confirm that with tsBearbeiten disabled, activating an item leaves the form out of edit mode, and that with it enabled, the item still opens for editing.